The GSTIN test on the company form pins every detail of the current format rules: blank input, letter case, state-code range, length and allowed characters. That is more than we want to guarantee. Narrow it to the one behaviour that must hold: a UIN such as 0717UNO00020UNE is accepted.

Right now GstinNeedsStateCodeAndFifteenCharacters builds a CreateCompany inside Ui.Run and runs eight ValidateGSTIN assertions. It expects an empty string, a normal GSTIN, a lower-case one and the UIN 0717UNO00020UNE to pass. It expects state codes 00 and 39, a fourteen-character value and one ending in a hyphen to fail. Most of those checks just mirror how the validator happens to be written. If that logic is adjusted, the test breaks even though nothing a user relies on has changed. The UIN case is different: it is the input a plain state-code-plus-PAN pattern would most likely reject, so it is probably the check that actually guards against a regression.

I'll rename the test to GstinMayBeAUin and keep only that assertion. It still has to run through Ui.Run, because the form needs the UI thread. The rejection and case-folding checks go away, and nothing else takes their place. The rest of the suite is being cut back the same way; for example, ProcedureTests is narrowed to the plan check.